The path-search extensions in namespace W3 refer to the router's interval type by its short name, Interval. Another type named Interval is probably becoming visible in these files, which leaves the short name ambiguous and stops the code from building, or could silently bind to the wrong type. I want every use in the last-segment extension, the first/last-segment extension, the target-approach extension and the cell-entrance code to refer unambiguously to the router interval type. Routing results, costs and range checks must stay exactly as they are today.

Today this extension keeps four range fields: targetHorizontalRange, targetVerticalRange, extendedHorizontalRange and extendedVerticalRange. All are declared with the bare name Interval. When checkLastSegment is set, they are built from the target bounds, and the extended ones are widened by minimumLastSegmentLength plus the insets. The entrance handling then picks one of them by KPz.YOg and intersects it with entrance.EnterInterval.Range through Interval.CalculateIntersection. The helpers CalculateLastSegmentCosts, IsBeforeTarget, IsWithinExtendedRange and CanEnterTarget take or declare Interval values in the same way. Everything depends on the compiler resolving Interval to the router's type.

The need comes from that name resolution. If a second Interval becomes reachable in namespace W3, through a new type or an added using, the compiler will report an ambiguity at each of these sites, or pick the wrong type. That is probably what is happening. The type these values really are is zaldaNia.Layout.Router.Interval. I infer this because EnterInterval.Range, the OrthogonalInterval constructor and CoveredBy all have to agree with it.

I could add a file-level alias that maps Interval to the router type, or rename the clashing type. Renaming reaches into code I don't want to disturb. An alias works, but it hides the choice at the top of each file and would need to be repeated in every affected file anyway. I prefer to write the fully qualified name at each declaration, constructor call and static call. Each site then states plainly which interval it means, and nothing later can quietly re-bind it. It is verbose, but the intent is explicit and it does not depend on which usings a file carries.

The edge cases are about keeping behaviour unchanged. CalculateIntersection can still return null, and the overlap checks for null and for Size greater than 0.0 stay as they are. IsWithinExtendedRange still uses CoveredBy with a 1E-06 tolerance. IsBeforeTarget still compares against Maximum when the direction is Right or Down. The axis selection through KPz.YOg is untouched. The explanatory comment about the extended ranges, with its example of x = 100, width 50, length 10 and insets 5 giving [85, 165], still describes the arithmetic correctly. I must not change any of the expressions, only the type names around them.

The same short name appears elsewhere, so the qualification has to follow it. That includes the cell-entrance code that splits candidate intervals into lower, upper and middle parts, and the bending-range calculation near the routing-type switch. It also includes HWJZ, with its first/last-segment intervals and spanning intervals, and TargetApproachExtension, with targetRangeX and targetRangeY. Other files in W3 probably use Interval too. I still need to search the project for every unqualified use, so that the build is clean and no file is left binding to the wrong type.

A test should pin down that nothing observable moves. For a target at a known position with a known minimum last segment length and known insets, the extended range should match the comment's example. An entrance whose range overlaps the target by a positive size should still be allowed to end there when its direction is free. A disjoint entrance should not be allowed to end there. Routing a small graph with last-segment constraints should give the same paths and costs as before. That, together with the project compiling without ambiguity errors, covers the change.